The camera controller's animated zoom and animated move interfere with each other. Starting a zoom overwrites the handle of any running move, so the move can no longer be stopped and may keep running after destruction. Calling a move or a zoom again while one is in flight leaves the earlier animation running beside the new one. The camera also ends a zoom in an inconsistent state: the stored zoom level and the pan limits stay stale, so the next input snaps the size back. Moves and zooms should run independently and be cancellable, with the zoom state kept consistent.

Right now the zoom coroutine started from the zoom routine is stored in m_movingHandler, the same field the move-to-destination code uses. The comment there already admits that OnDestroy then stops only whichever of the two was started last. The orphaned coroutine keeps ticking after the object goes away. Neither the move path nor the zoom path stops an existing coroutine before starting a new one, so two tweens can fight over the camera. Separately, SetCameraZoom writes only m_camera.orthographicSize. Its own comment says it leaves m_currentZoom alone and skips rebuilding the borders, and that HandleMouse's next SetCameraZoom call overwrites the size with m_currentZoom. That undoes any animated zoom.

I want a separate m_zoomHandler field instead of some combined "current animation" handle, because a move and a zoom should be able to run at the same time. Each path stops only its own previous coroutine before restarting, and OnDestroy stops both. For the move, I stop the old coroutine right after the clamped destination is computed and before m_movingTime is reset. The new run then starts clean. SetCameraZoom becomes a real setter: it assigns m_currentZoom, sets the orthographic size, and calls RecalculateBorder. The move clamp and the pan limits then follow the zoom level. It stays unclamped to the min and max zoom, and I'll note that in the comment.

Edge cases: stopping a coroutine skips its onFinish and any re-enable of the local touch handler at its end. Both start paths disable the touch handler again, so the restarted tween probably restores it. I still need to check ZoomUpdate's body for that. RecalculateBorder now runs every zoom frame, so its cost deserves a look. Tests should cover destroying the object mid-move after a zoom has started, with neither coroutine surviving. They should cover two rapid zoom calls, where only the second tween runs. And they should check that after a zoom finishes, m_currentZoom equals the final size and the borders reflect it.